The shared base class for the FOG extension's ArcMap commands is being renamed to Pascal-case naming and moved into an implementation namespace. FOGImportFromFileCommand still derives from the old all-caps base type, so the project no longer builds. It must compile against the renamed base without changing its COM identity.

FOGImportFromFileCommand is a sealed COM-visible command with a fixed Guid and a ProgId of "FOG.Extension.ImportExport.FOGImporFromFileCommand". It inherits from FOGMxCommand, which it resolves through its FOG.* usings. The base is becoming FogMxCommand in the Fog.Extension.Impl namespace. That namespace's casing differs from the FOG.* namespaces, and C# names are case-sensitive, so the file needs its own using directive for Fog.Extension.Impl as well as the new base name. A type alias would leave the old name in place, and a full namespace on the base class line would not match the rest of the project, so a plain rename plus a using is the cleanest fix.

The Guid, ProgId and other attributes must stay exactly as they are, so the COM registration does not change. That includes the ProgId's odd "Impor" spelling. Many sibling commands need the same edit. These include Logon, Network, Results, Help, Simulation and ImportExport. A build, plus a check that the command still registers and appears under its existing ProgId, is the test that matters.